The OBMENEX bill-list form no longer builds against the current shared toolbar library. It still refers to the old toolbar button names for find and export, and it imports a data-access namespace that is no longer used this way. The form should compile again and keep its refresh, find, column-style, export, submit and void buttons.

In InitButton the form adds its toolbar through CommonAll.CommonFun.BizToolBar.AddButton. Two of those calls pass ToolBarButtons.查询 and ToolBarButtons.导出. Sibling forms in the same namespace are moving to the English members ToolBarButtons.Find and ToolBarButtons.Export, so the enum has probably been renamed in the shared library. I will switch to those two names. ToolBarButtons.款式设置 stays as it is, but I still need to confirm it survives in the enum. The form also imports xx.DAL. I think it is there only to resolve BizCommon, which lives in Model.OBMENEX.BizCommon. I will replace that import with an alias so the name points at one place and is not ambiguous.

This is only a compile fix. The buttons keep the same order, and grdList is still the grid target. The 刷新, 提交 and 作废 buttons keep their click handlers. A quick check should confirm that the form builds and opens. Find should still search grdList and Export should still export it. I also need to check that no other xx.DAL types are used elsewhere in the file.